On the login page, logging out on one browser stops auto-login from the remembered cookies for every user on the server, and logging in anywhere turns it back on for all of them. Logout should affect only the session that asked for it. The remembered login cookies should also not be readable by page script, and should only travel over https when the page is served that way. A failed full-name lookup should return a clear value.

Today the logout query string sets Global.loggedout, a single application-wide flag. The auto-login path reads that same flag before calling btnLogin_Click from the user, pwd and chk cookies, and a successful native-extension login clears it. So one user's logout blocks cookie auto-login for everyone, and anyone's login undoes it. The flag belongs to the visitor, so I move it into Session under "LoggedOut": set it to true on logout, set it to false on successful login, and test with `Session["LoggedOut"] is true` so that a missing key counts as not logged out. A new session therefore auto-logs in as before, which is the intended default. The sibling pages now redirect to login with endResponse true on every request, postbacks included, so this flag only governs the login page. Whether anything else still reads Global.loggedout needs a look before I drop the field.

While I am in the cookie-writing block, I set HttpOnly on all three cookies and set Secure from Request.IsSecureConnection. I use that rather than always setting Secure so that plain-http deployments keep working. In the full-name lookup's catch, I set D3cxFullName to "Error" before logging. Otherwise the caller gets whatever was left in it, and the final Trim probably throws if that is null. A test should pin down that a logout in one session leaves cookie auto-login working in another session, and that the written cookies carry HttpOnly.